When several threads read the authentication service's Instance property for the first time at once, the one-time setup can run more than once. The two keys may be registered twice and the storage modules set up twice. First access should do this work exactly once, however many threads arrive together, so startup is predictable.

Today the Instance getter checks m_HardwareBuilt, then calls AuthenticationService.AddKey for "GeneralUse" and "RewriteUse", sets the flag, and calls SetupStorage. None of that is synchronized. Two threads can both see the flag as false and both do the whole sequence. That means duplicate keys and storage set up twice. I'll wrap the check and the work in lock (m_SyncRoot). I need to confirm that m_SyncRoot is the object that already guards creating m_Instance, so there is a single lock. I'm leaving out a lockless double-check. The flag isn't volatile, and this path runs rarely enough that the lock costs little.

If AddKey throws, the flag stays false and the lock is released, so a later call tries again. A retry could meet a key that is already partly registered, and that needs a look. The module storage code is getting a try around its GlobalMutex section, probably so the mutex is released in a finally. A test should have many threads read Instance at once and check that AddKey and SetupStorage each run exactly once.